On the settings page, when an update is available and I tap "更新", the download starts. If I tap "更新" again while that download is still running, a second download starts next to the first. A running update should make further taps do nothing until it ends, so the app never fetches the same update twice at once.

The update button in UpdateDialog now awaits UpdateEvet.InvokeAsync, so a slow download keeps the click handler pending. Blazor does not queue a second click behind a pending one, though, so each tap probably reaches the settings page's update handler and calls the client's Update again. I still need to look at how SettingPage starts the download. The likely fix is a busy flag on the page. It is set before Update is awaited and cleared when the update ends, and a tap that arrives while it is set returns early. Disabling the button alone would not cover a second tap that lands before the re-render. The flag also has to be cleared when the update throws, or one failure would lock the button for good.

To pin this down I add a test client. It is a DispatchProxy subclass of TestClient where CheckUpdate returns true and Update returns a task that never completes, counting each call in Downloads. The test renders SettingPage, clicks the "更新" button twice and asserts that Downloads equals 1. Because the download never finishes, the second click always arrives while the first is still in progress.